The code that checks a Modbus reply works out the expected function code from bare numbers (3, 4, 6, 16). The request builders use their own literals too. The numbers should read as named Modbus read functions, so request and reply checks clearly agree. Behaviour must not change.

When the first reply bytes arrive, this block sets `tempFuncCode` to 4 by default. It switches to 3 for `HoldingRegister`, 6 for `WriteSingleRegister_06` and 16 for `WriteMultRegisters_16`. A mismatch is then treated as an exception or as a reply meant for another request. Meanwhile the request builders in the comms class are moving to `ModbusFunctionCode.ReadHoldingRegistersRequest` and `ReadInputRegistersRequest`. If the checker keeps raw 3 and 4, the two sides can drift apart without anyone noticing. So I'll use `ModbusRTUComms.ModbusFunctionCode` here for the two read codes.

For the write codes, I'm probably not finding matching members for 6 and 16 in that enum; that still needs a look. Rather than invent names, I'll keep those literals and drop the redundant `(byte)` cast, since constant ints that small convert to byte implicitly. The default of input-register for unlisted types stays, as does its odd comment. A test should pin that the enum values equal 3 and 4, and that each register type still expects the same function code as before.